Settings classes such as media, catalog, customer, captcha, localization and activities-history settings cannot be injected into services and controllers today. They should be resolvable from the container, filled from the Setting table, with a store's own values taking precedence over the all-stores values.

The dependency registrar registers services by naming convention, where a type whose interface is "I" plus its name gets one instance per lifetime scope. It then registers event consumers. Nothing registers the ISettings classes, so any constructor that asks for, say, CatalogSettings fails to resolve. I could register each settings class by hand, but scanning with typeFinder.FindClassesOfType<ISettings>() picks up new ones automatically, including CaptchaSettings in the web framework. Each one gets a lambda that calls ISettingService.LoadSetting(type, storeId). I use the non-generic overload because the type is only known at runtime.

The store id comes from IStoreContext.CurrentStore, falling back to 0 when there is no current store. Per-lifetime-scope means one load per request. That still needs a look if IStoreContext itself depends on a settings class, because that would make a cycle. A test should check that a store-specific row beats the store-0 row, and that a missing row leaves the property at its default.